The egg collection dialog, and the client code around it, is full of hard-coded literals. It compares growState against bare numbers (1 means gold egg, 0 means normal egg) and posts to the raw path string "game/egg/gainsell" in four separate places. Other parts of the client repeat the same kind of literals for request paths, event names, egg types and tuning values. A typo or a server-side path change then has to be found and fixed by hand in many places. The request: make these references shared and named, so each value is defined once. Behaviour must not change.

Today the dialog's setup branches on `_uiParams.growState == 1` for the gold egg panel and `== 0` for the normal egg panel. The only hints to what those numbers mean are the Chinese comments. There are four request sites, and each builds a JSONObject with pos, egg_type and is_ad and posts to the literal "game/egg/gainsell". The response handling at those sites differs a little. Some check `jsonObject != null` before reading `code`, and one reads `jsonObject["code"]` directly. I'm not touching that. This change is only about naming values.

The numbers already have a home. `Enum.GrowState` is used elsewhere, for example `gs == Enum.GrowState.REDPACKET` in the egg script, so the natural fix is to compare against `(int)Enum.GrowState.GOLDEGG` and `(int)Enum.GrowState.NORMALEGG`. I need to check that those enum members really have the values 1 and 0. If they don't, the dialog would show the wrong panel. Other places in the codebase lean on the same mapping: the egg-type filters in GameMain that compare against 0/1 and 4, and the `eggSpriteArray[0]` index in Egg. I'll confirm SPACE is 4 as well.

The request path goes into a shared constants class as `Constant.EGG_GAINSELL`, next to the other endpoints. That means VISIT, CHICKEN, EGG_GAIN_INFO, ACCELERATE_MATURE, FRIENDS and CONDITION_UPDATE, plus the Android bridge class name. I could add a private const inside this dialog, or a small helper that wraps the repeated gainsell post. But a local const would leave the same string duplicated in other files. A helper would also reshape the four call sites, whose callbacks differ, and that would make a pure renaming harder to review. Event names such as "--refresh-lay-egg-state--" move into `EventDef` in the same way. This matters most there because listener and emitter match only on the exact string. Plain numeric tuning values also get names: the 30-second windfall interval, and the 8 used as the energy bar divisor in MainUI.

Every new constant must keep its old value exactly. EGG_GAINSELL must be the same path, and the EventDef strings must be byte-identical or listeners would silently stop firing. I also need to keep the MainUI divisor a float: the existing expression uses `8f`, so `Constant.AccelerateEnergyTotalCount` must not introduce integer division.

As a check, I'd confirm each constant equals the literal it replaces. I'd also test that growState 1 opens goldEggPanel and 0 opens normalEggPanel, and that a gainsell request still hits the same path with the same fields.